Across the client, every toast notification passes an empty string as a second argument next to the message, for example when a MetaMask transaction is rejected or funds are short. The toast API we are moving to probably takes just the message, so these calls are noise and may no longer match its signature. I want all success, warning and error toasts to pass only the message, with the wording unchanged, so the client builds against that API. Stale imports in the touched files should be cleaned up as well.

Right now the MetaMask transaction component, and many pages, modals and layouts, call ShowError, ShowWarning and ShowSuccess with the message plus an empty string. The empty string looks like a heading or title slot that nobody ever fills. My guess is that this second parameter belongs to the older form of the toast service's methods. Keeping it ties us to an overload we don't need.

I could keep a small wrapper or extension that accepts the second argument and drops it. That would spare me from touching every call site. But it keeps a meaningless parameter alive and hides the real call, so I'd rather fix each call to pass only the message. I have to check each one. In Profile, two calls spread the message over several lines with the empty string on its own line, so those need care. Interpolated messages, such as the protection timer text and the claimed-LP amount, must keep their interpolation exactly. Conditional messages, such as the bonus status being replaced by "Error" unless its length is under 50, must keep their logic as is. The message text must stay byte-for-byte the same.

In this file I'm also dropping the using for Domain.ExternalServices.External. Nothing here seems to need it any longer, though I should confirm the project still compiles without it. Related work elsewhere moves the dashboard balance type into Domain.Enums and fixes its CCash casing, and any switch over that enum needs updating to match. For checking, a clean build is the main proof. A component test could also assert that, for example, an amount of zero or less triggers ShowError with "Not available amount." and that the component then returns true.